When the JSON folder holds no version file, startup imports the update files but then still fails, because it uses the folder listing taken before the import. When there are several files, it shows the error but carries on. With zero files, startup should load the freshly imported file. With several, it should stop cleanly.

Right now the code takes Jsonfiles from Directory.GetFiles on the JSON path before doing anything else. If it finds more than one file, it shows the error box, disposes the control and calls Application.Exit. Nothing returns after that, so execution falls through to Jsonfiles[0] and builds JsonGlobalInfo from whichever file comes first. If it finds none, it calls ImportUpdateFiles. The array still has no entries, so indexing it throws even when the import worked. The comment above the check even admits this.

I'll add a return after Application.Exit, since exiting doesn't stop the current method. After ImportUpdateFiles I'll list the folder again. I'm not adding a separate check for the case where the import finds nothing, so an empty folder after import still fails at the index. That deserves a follow-up. Tests should cover three cases: zero files followed by an import that places one file loads it, several files leaves JsonGlobalInfo unset, and one file works as before. I'll also update the comment.